The sheep's per-frame herding logic looks up the herding controller's component again every time it needs it, and the same pattern of repeated lookups and redundant temporaries shows up in related game scripts. This is wasteful in per-frame code and makes it harder to read. The code should be simpler and cheaper to run, with herding behaviour exactly as it is now.

In the update path, once the sheepdog is within distanceLightHerding and noWalking is false, the sheep calls GetComponent<SheepHerding>() on ControlSheepHerding twice: once for IsSheepListed and once to read HerdPosition. That lookup runs every frame for every sheep the sheepdog is within distanceLightHerding of. I'll access IsSheepListed and HerdPosition on ControlSheepHerding directly. For that to compile, ControlSheepHerding must be typed as SheepHerding, so its declaration and whatever assigns it (inspector wiring or a Find call) still need a look. Other scripts follow the same idea, reading state and BlurShowInfo straight from Constants.Game.

While I'm here, the velocity clamp keeps velocity.magnitude in a local that is used once. I'll compare velocity.magnitude with maxVelocityMagnitude directly; the check and the normalised clamp stay the same. In SheepHerding the (float) casts on Count are redundant because the int converts implicitly. An empty list still divides by zero, same as now. A test should confirm that listed sheep still react the same way and that velocity never goes above maxVelocityMagnitude.